The main-thread keyboard state flips its Caps Lock modifier on every Caps Lock key-down, including the auto-repeat downs sent while the key is held. Holding Caps Lock therefore toggles the tracked state several times, and it drifts from the real keyboard. Caps Lock should toggle once per physical press.

Right now the update method checks for VirtualKeyCode.CAPITAL with IsKeyDown and XORs KeyModifiers.CapsLock into Modifiers. The comment above it already says auto-repeat downs must not flip it, but nothing in the code tells a first down from a repeat. Windows sends repeated downs with no ups in between, so each repeat toggles again. After an odd number of repeats the tracked Caps Lock state is wrong, and that would probably throw off case handling further along.

I'll keep a private isCapsLockDown flag on the singleton. Every CAPITAL event sets it to the current IsKeyDown value, and the modifier flips only on a down that arrives while the flag is false. Reset() probably needs to clear the flag along with Modifiers, so a stale "down" can't eat the next real press; I still need to check that. A test should send down, down, down, up and expect exactly one toggle, and then a second press should toggle back.